Several methods in the domain services assign a result to a local variable only to return it on the next line. This adds noise and makes the methods harder to read. The same values should be returned directly, with no change in behaviour.

In the secrets helper, the value from `_secretManagerCache.GetSecretString(SecretName).Result` goes into `secretsString` and is then returned. The connections configuration method builds a `ConfigurationBuilder` chain into `configurationConnections` and returns it on a line whose indentation is off. Neither variable is logged, checked or reused, so each is just a pass-through. I'll return the expressions directly. The sibling theme service's `GetByName` has the same pattern with `themeReturn`, so I'll tidy it at the same time.

This is a pure refactor. The blocking `.Result` call stays, and so do the lazy cache start, the two optional JSON files and their order, where the environment file overrides connections.json. So the same values come back and exceptions behave as before. I'll keep the existing comments because they still describe the logic. Any existing tests for secret lookup, connection configuration and theme lookup should still pass. The one point a test needs to pin down is that the environment-specific keys still override the base file.